The Employer Annual State Withholding report, opened from the ribbon for a chosen year and state, has no test covering whether it totals each month's wages and state tax correctly. For a paid PA employee who is subject to state unemployment tax, December should show 1,000.00 wages on both amount columns and 30.70 withheld, so regressions get caught.

This test class already drives reports through Company.ReportText and asserts on the rendered text, for example the "101 | Lee | Ann" line. The annual state withholding report is the next one to pin down. It opens from RibbonButton44. Its form, PR_EmployerAnnualSWTReport, asks for a year in ComboBox1 and a state in ComboBox2 and then runs through ActOk. The report probably lists only employees flagged SUI, so the test has to set PR_EmployeeInfo.SUI to True in the database before paying the employee. Otherwise the report comes out empty.

The same form type can show up more than once, first as the prompt and again after OK. To handle that, I mark the first instance with Tag: that one gets its year and state chosen, and any later showing of that tagged instance is closed so the run doesn't hang. Going through ActOk via Company.Later, instead of calling the report logic directly, keeps the test on the path a user takes. A rate of 25 times 40 hours gives 1,000.00 gross. The test asserts December at 1,000.00 | 1,000.00 | 30.70, which checks that both wage columns and the PA tax at 3.07% come out right.